Detail exports break once a user opens a month workbook in Excel and saves it again. Excel keeps text in a shared string table and leaves blank cells out, so the detail reader either stops on a cell with no value or compares filters against the wrong columns. When the read fails partway, whatever rows were gathered still get exported as if complete. Detail export should give the same result for an Excel-saved workbook as for the original, and a failed read should export nothing.

Right now CargarDatos in DetalleDatosRepository takes the SheetData from GetSheetData and adds cell.CellValue.Text for every cell, header row included. A header cell with no CellValue throws, and the catch shows "Error al obtener los datos del archivo" and returns the partly built lista. ExportarDatosParaExcel would then write that partial list. DatosDetalleDerechos and the other filters read fixed positions in the row's cell list, so a blank cell that Excel leaves out shifts every later position, and a short row throws ArgumentOutOfRangeException. Shared-string cells also hold an index, not the text.

I don't want to patch every reader by hand to map column letters. It is simpler to fix the data once where it is loaded. GetSheetData will open the file read-only, resolve shared-string cells to their text, give each valueless cell an empty CellValue, and insert empty cells wherever a cell's reference skips columns. It will also pad each row up to the width of the row before it. Then the readers here keep their positions and cell.CellValue.Text always has a value. The existing comments about headers throwing and positions shifting will no longer be true, so I'll rewrite them. In CargarDatos I'll set lista to null in the catch, so a failed read never exports a partial list. I still need to check that ExportarDatosParaExcel treats null the same way as a header-only list and shows the "no results" message.

A test should take a month workbook, save it the way Excel would with the HoraSeleccion column (index 7) of the semaforo rows left blank, and export the red detail. Cells 0, 7 and 8 should come out as "470-3456-4000001", "" and "0", and the summaries should match those of the original file.